The range check in the "possessing ball, near goalmouth center" AI condition wraps both operands of its distance comparison in explicit double casts. That noise makes it harder to read and review. It should read as a plain distance comparison with exactly the same in-range decision as today.

Today ready() measures distanceToGoal from the baller to the opposing team's goalmouthCenterPoint. It then takes getDistanseByExpression2 with rangeFactor minus 3f, and sets inRange when the distance is less than or equal to that value. Both sides are cast to double before the compare. Those casts change nothing. If both values are float, widening each to double is exact, so the ordering and the equality at the boundary stay the same. If either value is already double, C# would widen the other operand implicitly anyway. So I drop the casts and keep the <= and the - 3f untouched, leaving the boundary inclusive.

This is the same cleanup I am applying to the sibling "Less25" condition and to other spots with redundant casts, so the style stays consistent. I am not touching the rest of the return expression. A test should pin down that a distance exactly equal to the threshold still counts as in range, and that one just beyond it does not.